The generated files in the CompanyProfiles area of the directory MVC project carry long blocks of unused using directives. Many of them point at AlneDex.Mvc.Community, reference-data MVC and other outside namespaces that this code no longer needs. That noise hides the real dependencies and couples the module to assemblies it doesn't use. Only the imports that are actually needed should remain, and everything must still compile.

This file opens with a mix of using directives. Some are still needed, such as the MvcLib view, controller, expression, tree-model and model namespaces, the Translator contracts, System.IO and AlneDex.Directory.Mvc.CompanyProfiles.Models. Others look unused: the MvcLib enums and exceptions, several CommonLibrary extension and helper namespaces, the DateTime extensions, the MvcLib table elements, and a group of AlneDex.Mvc.Community, CommonBusiness and ReferenceData.Mvc namespaces. Those imports probably stayed behind from an earlier template that shared code with the community companies module. I drop them here, and the sibling generated controllers get the same treatment so the whole folder is consistent.

The risk with pruning usings is not syntax. It is name resolution: an extension method or type can quietly resolve only through a namespace I remove. The same risk applies to an ambiguous simple name that one of the removed namespaces was resolving. I'll rely on the compiler to confirm that every remaining identifier still binds. If one doesn't, I'll restore just that namespace rather than a whole group. It probably makes sense to check whether the generator template still emits these lines, because regenerating could bring them back. No behaviour should change, so a clean build of the project is the right check. Any existing tests for these controllers should still pass.